FontItem's style fields carry an unexplained "z" prefix (zFontStyle, zPresentationFontStyle), which is also used for locals, parameters and a word-processing method across the app. The names should read plainly, so the code is easier to follow and new code stays consistent.

FontItem holds a font name, a typing size, a presentation size and two FontStyle values. Those two are public fields named zFontStyle and zPresentationFontStyle, filled from constructor parameters zfontstyle and zpresentationfontstyle. The prefix means nothing I can tell, and it has spread. The font-selection code copies the fields into locals with the same z names and passes them into SetCharacterKeys. That method's parameters are z-prefixed too. Elsewhere there are zCharMapFontAdj, zXMLSettings and ZSinglishWordProcess. I will drop the prefix: FontStyle and PresentationFontStyle for the fields, plain lowercase for the constructor parameters, and plain names for the other locals and the method.

A field named FontStyle shadows the System.Drawing.FontStyle type inside FontItem, and locals named FontStyle do the same in the callers. C#'s member/type-name rule probably resolves this, but it still needs a compile check. Every reader of the fields has to be updated, including the code that assigns selectedFontStyle. There is no behaviour change, so the key test is a clean build, plus checking that picking a font still applies the presentation style to the preview.